The SDK's terminal engine logs through Logger.Log(LogCategory.PaymentEngine, LogLevel, message, callingMethod). The common logger extensions have no overload that takes a category and a level, and there is no category type. These log calls therefore have nothing to bind to. Payment-engine messages should be logged and marked with where they come from and how severe they are.

Today the ILogger extensions in BelviLix.Common have two overloads. One passes a plain message with the member name and line number to LogMessage, and the other passes an exception to LogError. The payment-engine partial of SDKPaymentEngine calls Log with a category, a level, the message and a named callingMethod argument, so I need an overload with that shape. I also need a category enum, which for now holds only PaymentEngine. For the level I'll reuse xCore.LogLevel, which the terminal library probably already provides, instead of defining my own. The caller then switches from Information to Info, assuming that is the name the xCore enum uses, which I should check.

ILogger only offers LogMessage and LogError, and its level handling still needs a look. So I'll prefix the text with "category level:" and keep callingMethod as [CallerMemberName], so the named argument still fills it. This overload passes no line number. A test should check that a payment-engine log line reaches LogMessage with that prefix and with the caller's name.